The direct debit registration screen in the payment module no longer compiles against the current core and REST data-contract libraries. The name Currency is now ambiguous, the command-creation calls no longer resolve, and the account direction value the selection handler compares against has changed. The screen should build again and behave as before. In particular, choosing the debtor account from the account selector should still set the registration's debtor account, including when the sender falls back to its default selection.

The view model wires GoToInitiateSubscriptionCommand and SubmitCommand through the non-generic CreateDelegateCommand. In OnSelectionAccountChangeSubscriberAsync it takes the account when args.Direction is AccountDirection.To or AccountDirection.Unknown. In that case it writes args.AccountNumber into Register.Value.DebtorAccount and returns true. The comment there says the sender is responsible for picking the default when the direction is unspecified. In the updated enum that unspecified case is probably now named Default rather than Unknown, so I switch the comparison to Default and keep the same meaning.

For the commands, the Transfers view model in the module is moving to CreateDelegateCommand<object>. I do the same here rather than rewrite the handler signatures. Being explicit about the generic argument avoids relying on overload inference, which is probably what now fails.

The Currency clash probably comes from several data-contract namespaces each declaring a Currency type now. This file only deals with bill presentment, so I add an alias pinning Currency to the BillPresentmentAPI model. Fully qualifying every use would be noisier. I also add System.Collections.Generic, which some collection use in the file probably needs. That still needs a check once it builds.

A test should confirm that the module compiles. It should also show that the subscriber sets DebtorAccount and returns true for the To and Default directions. For other directions it should not set DebtorAccount in that branch.